In the hospital médico form, errors are silently swallowed. Loading a médico's funcionário and at least one other operation fail with no message, and the save routines hide exceptions from their callers. Users should see the error text when something goes wrong, and failures should no longer pass unnoticed.

Several methods in this form wrap their work in try/catch blocks whose handlers are empty. One is a bare catch around the code that assigns medico.Funcionario. Another catches Exception e and does nothing. Two more, one of them ending just before SalvarMedico and the other inside SalvarMedico itself, catch Exception ex and discard it. So a failed lookup or save leaves the form looking as if it worked, and whoever called the save code never learns that it failed.

For the two handlers that sit where the user is interacting, I show a MessageBox with "Erro : ", a newline and the exception message. That matches what I'd expect elsewhere in the form, though that still needs a look. For the two save-side methods, I rethrow with a bare throw rather than showing a box there. That keeps the stack trace and lets the caller decide how to report the error, and it avoids showing two message boxes for one failure. This means I need to check that every caller of SalvarMedico and of the method just above it handles the exception. Otherwise it becomes unhandled and the application may crash. A test should force a failure in each path, check that a message appears where one is expected, and check that the save exceptions reach the caller.